The generated field-dispatch methods in this data-contract class write their switch labels as `case (0):`, `case (6):` and `case (8):`. The parentheses do nothing, they clash with ordinary C# style, and they add noise to a file that people read to follow how a field id is routed to its member. I want these labels in the plain `case 0:` form in every dispatch switch, in the getter, the setter and the other two routines, with no change in behaviour. The file should read like hand-written code and be easier to review when fields are added.

Each dispatch routine switches on `fieldId % 10` and then, inside each bucket, compares `fieldId` against the specific constants such as `databaseName_ofid`, `creationTime_ofid` and `subclientId_ofid`. Bucket 6 is the interesting one because two ids share it, and the comments there explain the chained if/else. The case labels are the only thing I'm touching. `(0)` and `0` are the same constant expression to the compiler, so switch semantics, bucket selection and fall-through behaviour stay exactly as they are.

I considered reformatting more broadly. The `break;` indentation differs between routines, and some of the `#endregion` lines are misaligned. But mixing whitespace churn into this would make the review harder to trust. Rewriting the switch into a dictionary or a direct switch on the full id is also tempting, since modulo bucketing looks unusual. That is a behavioural and performance change, though, and it probably matters to whatever generates or consumes this class. So I'm limiting myself to the labels, and I'm doing all four switches so the style is consistent throughout the file rather than half-converted. If this class comes out of a template, the generator template probably emits the parenthesised form too, and it still needs a look. Otherwise regeneration would bring the parentheses back. Other generated contract classes may need the same treatment.

Because nothing semantic changes, tests only need to confirm that the existing behaviour holds. For each known field id, a value set through the setter should read back through the getter. The two ids in bucket 6 should each resolve to their own member and not to the other. An id that lands in an empty bucket, or in a populated bucket but matching no constant, should behave as it does today. A build is the main check; existing round-trip tests should pass unchanged.